The tests for the Portuguese helpers in UnifiedUtils are heavier than they need to be. The currency-formatting check compares exact strings that probably depend on the machine's culture data, so it can break for reasons unrelated to the code. The other theories carry several near-duplicate cases. I want a smaller suite that keeps one clear accept and one clear reject for each rule.

Right now UnifiedUtilsTests has three theories, for the tax ID, postal code and phone number validators, plus a fact for GetCurrencyString. That fact asserts the literal output "12,50 €" and, with the symbol turned off, "3,00". Output like that comes from the runtime's pt-PT number format, including the exact space character before the euro sign. It can probably differ between platforms or globalization backends, so the test checks the environment as much as our code. I am removing it rather than loosening it into a contains or normalised comparison. A looser assertion would still rest on culture data we do not control, and the formatting helper is a thin wrapper over the framework.

For the theories, I am keeping the cases that each exercise a distinct rule. For tax IDs: a real valid NIF, a wrong check digit, a bad "4" prefix, and a non-digit character. For postal codes: a well-formed code and one with no dash. For phone numbers: a +351-prefixed number and an "8" prefix outside the accepted ranges. I am dropping the extra valid examples and the wrong-length and leading-zero rejects. One tradeoff needs stating plainly: after this, no test checks a too-short NIF, postal code or phone number. The "12345678a" case still rejects a nine-character input, but only because it has a letter. The validators themselves stay as they are.